Tutorial step status is tracked with bare numbers: 0 means not started, 1 means in progress and 2 means completed. These numbers are written and compared throughout the tutorial manager's reset, complete and query logic, and also in menu code that checks tutorial state. A reader has to remember the encoding, and a wrong digit looks just like a right one. I want every status write and check to state its meaning by name, in the tutorial manager and in its callers. Behaviour and saved progress must stay exactly as they are now.

Today the tutorial manager writes `config.status = 0` or `= 1` throughout `ResetSteps`. `UpdateStepStatus(status, 1)` marks the new step active, and `TryCompleteStep` calls `UpdateStepStatus(tutorialStep, 2)`. The query helpers compare `config.status` against 0, 1 and 2, and `GetStepStatus` falls back to returning 0. The other partial part of the class, which holds `CompleteSteps`, writes the same literals. `MenuManager` compares `GetStepStatus(...)` results against 2 and 1 to decide whether to show the fuse mark. None of these places says what the number means. The comments already talk in terms of "in progress" and "clears", so the meaning lives only in the reader's head.

The real need is readability and safety when editing this large switch. `ResetSteps` mostly clears steps to 0, but some cases deliberately put one step back to 1. Examples are `QuestItem` under `QuestConfirm`, the earlier arena confirm under each later arena confirm, `Artefacts`, `EvolveMenuToHeroes` and `CharactersIntro`. With bare digits, a reviewer cannot easily tell whether a 1 among many 0s is intended. Named values make each of those exceptions read as a deliberate choice to keep the step active.

I will give the three states public names on `TutorialManager`: `NotStarted`, `InProgress` and `Completed`. They need to be public because `MenuManager` will refer to them as `TutorialManager.Completed` and `TutorialManager.InProgress`. I considered a proper enum for `status`. That would probably ripple into how progress is stored and loaded, and into every comparison with `GetStepStatus`'s return value, and it would need casts at the storage boundary. Constants on the existing integer field keep the type and the stored values identical. They also keep the stored numbers 0, 1 and 2 unchanged, which matters because saved progress probably persists these numbers. The change is then purely a rename at each use site.

The work is mechanical, but it has to be complete. Every assignment and comparison in this file's `ResetSteps` cases goes from digits to names, and so do the call in `SetStatus`-style code that marks the step in progress, the three status checks, `TryCompleteStep` and the default return of `GetStepStatus`. The other partial part needs the same treatment in its `CompleteSteps` cases, including the `FirstBattle` and `FreeCardsConfirm` writes. Any caller outside the class that compares against raw numbers, such as the fuse-mark check in `MenuManager`, should switch too. Other callers still need a search for literal comparisons with `GetStepStatus`. The existing comments describing recursion order stay valid, because no logic moves.

For edge cases, I must keep each case's exact mix of 0s and 1s. For instance, `ArenaNameConfirm` sets `ArenaName` to in progress and clears the rest, while `ArenaDefendersConfirm` sets `ArenaNameConfirm` to in progress. A slip there would silently change tutorial flow. The default return for an unknown step has to stay equal to "not started", so callers that treat a missing entry as fresh behave the same. I also need to check that each constant's value matches the digit it replaces at every site.

A test should pin the numeric values: not started is 0, in progress is 1 and completed is 2, so existing saves still load correctly. It should run `ResetSteps` for a couple of cases, such as `QuestConfirm` and `ArenaSafeConfirm`, and check the resulting statuses against the old expectations. It should confirm that `TryCompleteStep` yields the completed status, and that `GetStepStatus` on an absent step returns the not-started value.